Code that works with the UDP discovery service through its abstract base or through IDiscoveryService never hears about found devices or finished discovery. Its DeviceAdded and DiscoveryComplete handlers stay silent. Subscribers through either reference should receive both events, so the game side learns when a phone appears.

Right now the UDP discovery service declares its own DeviceAdded and DiscoveryComplete with plain `public event`. That hides the base AbstractDiscoveryService members, as the doc comments admit. The subclass raises its own fields. Anyone who subscribed through an AbstractDiscoveryService or IDiscoveryService reference attached to the base event, which probably never fires for this service, so the handlers never run. I could drop the subclass declarations and raise through the base instead, but an event can only be invoked from inside its declaring class. That would need a protected raise helper in the base, and every raise site here would have to change. Making both base events virtual and overriding them in the subclass keeps the existing raise code and routes subscriptions from any reference type to the same backing field. DeviceKilled stays non-virtual because it is not redeclared here.

The base class change has to land together with this one. I also still need to check whether other subclasses re-declare these events and would now warn. A test should subscribe to DeviceAdded on the manager, start a phone pinging with the app UID, and assert the handler receives that device. A phone with a different UID should produce nothing.